The address editor has no test covering what happens when someone deletes an address that a client still uses. The user should see the warning "Нельзя удалить записи учавствующие в рассылке!", and the address must stay in ADRESS. This keeps client data from losing its address when the referential check is changed later.

The EditAdress tests so far only check that picking an address writes its id back to the form's adres. Nothing checks the delete path. That path is the one that can hurt data: a client in KLIENTS points at ADRESS through ADRES_ID. When the user deletes such a row, EditAdress is probably supposed to refuse the save and show its "in a mailing" message. It should not quietly drop the address and leave the client pointing at nothing. I will pin that behaviour down with a test rather than read the form's code and trust it.

The test seeds one address and one client that references id 1. It opens EditAdress(1), presses bindingNavigatorDeleteItem, then presses butOk. NextMessage confirms the message box with OK and captures its text. The test asserts the exact wording, including the misspelling, because that is what users see. After the form closes, it asserts that ADRESS still holds one row.